Two helpers used throughout the module have opaque names, awuy and bgrv, so callers such as bape and the directory-name normalisation read poorly. The comments next to them have to explain what each call does. Give these helpers names that say what they do, so that the calling code and its comments can be read and reviewed without looking the helpers up.

In bape, the check after bapf calls awuy on the file name, and the error report only fires when that call returns false. Its overloads take a KString or a KFileName and decide whether the name is legal, so IsLegalFileName describes it. Further down, the non-empty directory string goes through asex and then bgrv. Another caller in the GCad namespace runs bgrv on a frame right before testing for a slash character, so it trims, and StringTrimLeft fits there and matches the existing StringFindFirstNot naming. I'm only renaming. The logic and the order of calls stay the same, including the empty-string guard on MxCell and the Plctjw-gated reporting.

A rename has to reach every call site or the build breaks. That includes the overload definitions, the Apl code that calls awuy on filnam, the other asex/bgrv pair in Module1, and probably more places I still need to search for. The comments here that mention the old names need updating too. The test that matters is that the project compiles and behaviour is unchanged. A small check could confirm that bape still returns the same result for a legal name and an illegal one.